When the backpack reward window is given a drop id that has no drop-show entry, it throws on the first field read and breaks the flow. Instead it should show an empty reward list and still close on its normal schedule.

Right now UpdateDropReward looks up the GdsDropShow record for the drop id, clears _dict, and then reads gdsDropShowdata.PlayerExp. The existing comment says this method has no null check, unlike the preview panel. So an unknown id gives a null record and throws a null reference on that first read. The window then never finishes its refresh, and the close it should run afterward probably never happens.

I'll return early when the lookup comes back null. The return goes after _dict.Clear(), so the map from the previous refresh is still emptied, and on close nothing stale flies out; there are just no cells. I'll reword the comment to describe this behaviour. A test should pass an id that isn't in the table and check three things: no exception is thrown, the dictionary is empty, and the window still closes on schedule. A second check: a valid id still fills the list as it does now, starting with the PlayerExp entry.